When the app runs under a culture that uses a decimal comma, such as German, saving and reopening a project appears to lose or corrupt the truck point and correction (regulate) point values. Reopening should return the same offsets and names that were saved, whatever the machine's regional settings. Otherwise, users on such locales lose their survey setup.

Only a test is being added, so the only thing I can say for certain about the current save and open path is what the test exercises. ProjectDocument.SaveProject writes truckpt and Regulate, and Open(ProjectName, ProjectPath, PointLibraryPath) reads them back. The probable failure is that the doubles Dx and SH are written using the current culture. Under de-DE, 1.5 would become "1,5", and either the reader parses with a different culture or the comma clashes with a field separator, so Open returns false or the values come back wrong. That is a guess, so I still need to look at the serialization code to confirm where it happens. The durable fix is culture-invariant formatting and parsing at that point, not forcing the culture at startup.

The test switches the current thread's culture to de-DE. It sets a known TruckPoint (Dx 1.5, name "T1") and a known RegulatePoint (SH 10.25, name "R1"). It saves, then asserts that Open succeeds and that all four values round-trip. The names are included so a field shift from a split on comma shows up. The finally block matters because the test mutates the shared Document.ProjectData. It restores the thread culture and the original points, then saves again so the project on disk is left as it was for other tests.